The launcher's model code is full of bare numbers: the ALM usage counter IDs (1001, 1002, 1003), the manual release number 5050 that marks web manual support, and the manual install states 4730 and 4731. The same habit shows up in the view and view model, where device types 4620, 4621 and 4622 appear as raw literals. Nobody can tell what these values mean without digging. Replace them with named values so the code reads clearly. Behaviour must stay exactly the same.

Today the model seeds its ALM counter list with three ALMInfo entries whose countId fields are 1001, 1002 and 1003, each with count 0. In the device loading path, it reads SSL_MANUAL_RELEASE_NUMBER into item.WebManual. If that value equals 5050, it sets ManualInstall to 4730 without checking anything else. Otherwise it opens the manual's registry key under LocalMachine and sets 4730 if the key exists or 4731 if it does not. The only hint to the meaning is a comment that names 5050 directly. I'll point everything at named entries in UicDefinitions instead: SULA_BOOT, SULA_HELP and SULA_LANG_CHANGE under ALMDefinitions for the counters, plus SU_WEBMANUAL_SUPPORT, SU_MANUAL_INSTALLED and SU_MANUAL_NOT_INSTALLED. Those entries must carry exactly the old values, and the comment should describe the condition rather than the number. Keeping the names in the one shared definitions class fits how the view and view model can use SU_DEVICE_TYPE_MFP, SU_DEVICE_TYPE_SFS and SU_DEVICE_TYPE_EP_MFP in place of 4620, 4621 and 4622. That avoids scattering private constants per file.

The risk is a typo in a constant's value or its type. If WebManual and ManualInstall are int, the constants need to be int too, so the comparisons and assignments keep meaning the same thing. Other readers of ManualInstall, such as the manual button logic, probably still compare against 4730 or 4731 and need a look. A test should pin down three cases: WebManual equal to the support value gives the installed state, a missing registry key gives not-installed, and the ALM list holds the three expected IDs in order.